In the test harness, the driver's log returns everything the shared host has ever printed, so a test also sees output left by earlier tests. Each test should see only what the host and its devices printed since its own driver started, so log assertions stay independent.

Right now the static Log property on AppDriver just hands back Host.Log. That list probably lives for the whole test run. Tests that open the same game twice, or that run after another test, will match or count lines that an earlier driver produced. Clearing Host.Log seems riskier to me, because other code may hold or append to it. So I'll record its length when the AppDriver constructor runs and have Log return a copy of only the entries after that point.

The mark goes in a static field, since Log is static. This works because drivers are used one at a time, in using blocks. Returning a fresh list means callers can no longer add to Host.Log through Log. I still need to check that no test does that. A test should check that a line printed before a new driver starts does not appear in that driver's Log, and that lines printed afterwards do.